When a document loads with the beta-action or to-expression conversion enabled, only the first event of each event type gets its actions converted. Other events of the same type, such as additional Raised events, keep unconverted actions. Every event's own actions should be converted on load.

Two load-time passes, gated by _ConvertBetaOnLoadAction and _ConvertOnLoadToExpr, iterate GetEvents() and fetch cases with GetCases(ev.EventType). The existing comment says why this fails: a lookup by type returns the cases of the first event with that type. Several Raised events therefore all get the first one's cases. That one is walked repeatedly, and the others are never touched. I'll pass the event itself, GetCases(ev), so each event's own cases and actions are visited. I'll replace the comment with one explaining this.

I need to confirm that a GetCases overload taking the event exists and returns the same InteractionCase collection the loops expect. If it doesn't, I'll add one. Repeatedly converting the first event was probably harmless but wasteful, and conversion should be idempotent anyway. A test should load a document with two Raised events whose cases hold convertible actions, under each flag, and assert that both events' actions come out converted.